When the app's WebView starts a file download, the code that watches the download's progress does not necessarily track that download. It picks whichever download the system reports first, so completion or failure handling can react to an unrelated or older download. Progress and outcome handling should follow exactly the download that was just started.

Right now the listener enqueues the request with the WebView's cookie attached and throws away the id that `dm.Enqueue` returns. Then it calls `HandleDownload(dm)` without awaiting it. That method builds a `DownloadManager.Query` filtered only by status, and the status set covers Successful, Running, Failed, Paused and Pending. With any earlier or parallel downloads in the system, `MoveToFirst` lands on whatever row comes first, and the polling loop reports on that row.

I'll keep the returned id in a field, `downloadId`, and call `query.SetFilterById(downloadId)` so the cursor holds only this download. I'm using a field rather than passing the id as a parameter because that keeps `HandleDownload`'s signature unchanged. The catch is that a second download started before the first finishes overwrites the field, so the older poll may switch to the newer id. Passing the id in would be more robust, and I still need to check how `HandleDownload` reads the field. A test should enqueue two downloads and check that the status reported comes from the intended id.